When a sub-menu is pushed to the publish receiver's syncmenu endpoint and its parent page does not exist on the receiver, the receiver should refuse it with the "parent not yet published" error. It does not do that today. The sub-menu should be rejected so it does not end up orphaned.

In the syncmenu handler, when menu.parentID is set, the code fetches the parent with _menuService.GetById and checks `m is null`. GetById probably returns a result wrapper and never null itself. If that is right, the check never fires, and a missing parent is not caught. The real signal is the wrapper's Data being null, so the condition should test m.Data. The branch body can stay as it is: it sets result.status to false and result.error to Messages.PublishNotConfirmedParent. Treating the wrapper's status as the signal would also be possible, but Data being null is the direct "parent not found" condition. I still need to check that GetById cannot return null outright.

For the test, I sign in and post to /Publish/syncmenu a MenuModel with id 9998 and parentID 9999. Those ids should not exist in the fixture. The test then asserts that the response's error equals "Üst sayfa henüz yayına alınmamış.", which pins the message text as well as the refusal.